When saving a file fails because of a bad path or name, the app shows the "File was NOT saved" message, but with no remembered start directory it can then fail again trying to restore the working directory. Also, the check for opening several selected nodes into multiple devices can break when the selection includes items that aren't venue nodes. Both paths should degrade gracefully: show the intended message, and compare only the venue nodes.

In both save error handlers, the catch blocks show the "Invalid file name" message box and then call System.IO.Directory.SetCurrentDirectory with _Prefs.DefaultStartDirectory without checking it. If no start directory has been remembered, it is probably an empty string, and SetCurrentDirectory rejects an empty path. That throws from inside the catch, so the user's recovery path after a bad file name becomes a second failure. I'll guard both calls with a Length > 0 check so an empty preference means the working directory stays as it is. I'm assuming the value is never null; if it can be, Length would throw, so I need to check how _Prefs initializes it.

In the multi-open logic, the foreach over list declares its variable as VenueNode, so the loop casts each element implicitly and throws InvalidCastException if anything else is in the selection. I'll iterate over object, use "as VenueNode", and skip anything that isn't one, so only venue nodes are checked with IsClassCompatible against the first one. The code still casts list[0] directly, so it still assumes the first item is a VenueNode. Tests should cover a failed save with an empty DefaultStartDirectory (the message appears and nothing else throws), a failed save with a valid directory (the directory is still restored), and a mixed selection that computes allowMult without an exception.